SafeWall is an empty class today, so a level cannot place a soft pad on a floor or ceiling. Levels need a fixed-size safe pad with its own art. A body that lands on it must be able to tell it landed safely rather than on an ordinary wall.

Right now SafeWall is an empty class. It carries a long list of unused usings, builds no body and has no art, so any level that places one gets nothing. The sibling classes SafeWallCell, SafeWallRegion, BoundingWall and BarHolder are being filled in the same way, each as a thin StaticWall subclass. The consistent move is to make SafeWall derive from StaticWall as well. Its constructor passes a centre, a fixed 128 by 28 size, an angle, the body name and the "safe_wall" art. I don't want a separate physics path here. StaticWall already knows how to build a fixed block.

The landing check keys on the body name. That means the cell and the region must share the exact string, so I expose it once as a public constant on SafeWall and have SafeWallCell and SafeWallRegion use it. The size is a public static so the factory and levels can lay pads out without repeating numbers. The landing code and the PhysicalFactory entry still need a look to confirm they compare against this name. A test should build each of the three safe types and check that every body is named "SafeWall". It should also check that a SafeWall body is 128 by 28 and is centred where it was placed.